A report chart reflects stale values. It is drawn before the page's postback handlers have applied the typed values, and after an insert or recalculation rebuilds the sheets it can disappear. The chart should show the values the page ends up with, and it should still be there after inserting a row or column.

Right now setCharts parses chartsXml and draws into the page right away, whenever it is called. That call probably happens during page setup, before click handlers such as an insert-row button or btnAppFormula run. Those handlers update bookRoot values and may rebuild the grids and panels. So the chart either carries the old numbers or sits in controls that get replaced, and the chart is lost. Moving every caller is risky. Instead, setCharts can record its latest arguments in page.Items and, on the first call only, hook PreRenderComplete to draw again with whatever was stored last. The Nothing check stops the handler from being attached twice, and the re-entry from the handler just overwrites the same Items entry. The early Exit Sub on empty XML still skips everything.

One thing still needs a look: drawing twice must not duplicate chart controls in sheets that were not rebuilt. A web test should type a value, then insert a row, and check that the chart's selector and caption are still present and show the typed value.